The packet, QC and upload jobs fail in ways that are hard to notice. After a QC run the in-process flag stays set, so later runs are blocked. A repeated front image name in a packet batch, such as a blank one, aborts the whole run and can leave the output file open. QC batches whose confirmed transaction list is short never get their XML written. The upload methods report failure even when files were uploaded, and image-move errors vanish without a log entry. Each run should finish cleanly, report what actually happened, and leave a trace when something goes wrong.

Today `IsPacketInProcess` is set when a packet, QC or upload run starts. Its own doc comment says only the packet and upload methods clear it after their catch blocks. `CreateQCTPackets` logs its error and sleeps for 10 ms, but it never clears the flag. After one QC pass the flag probably stays true, and any caller that checks it keeps treating a run as in progress. The fix is to clear it right after the sleep, outside the try, so it is reset on both the normal path and the throwing path. I will update the comment to name the QC method as well.

In packet creation, the `StreamWriter` is built over the `fs` opened in append mode and is never disposed if a row throws. The file handle then stays open until finalization. I will turn it into a using declaration so the writer, and the stream under it, close however the block exits. Disposing the writer also disposes `fs`. I still need to check the rest of that block for an explicit close or a later use of `fs`. A second close is harmless, but a write or copy that relies on the file being released before the block ends would now need the scope to end first. The other packet builder with `txtFile` gets the same treatment.

The loop fills `keyValuePairs` with front and rear image names for rows where `IsViolation` is 1, and it uses `Dictionary.Add`. A repeated front name, and blank names are the likely case, makes `Add` throw. The outer catch then ends the whole run. I could filter out blank names, but a non-blank duplicate would still kill the batch. The only thing lost with duplicates is a second copy request for the same front image, so `TryAdd` fits: the first rear name wins and the run continues. A test should feed two violation rows with the same blank front name and expect the file to be written and the run to finish.

The two upload methods for transaction and QC packets set `uploaded = false` when a file is confirmed uploaded and then move it to the sent folder. They never mark `uploadedStatus` as true, so the status they report probably stays false even on success. In the image upload, one branch stores the result of `UploadFile` and the other branch calls `objSftpUpload.UploadFile` and throws the result away. I will capture that result into `status` and copy `status` into `uploadedStatus` after the branches. This assignment sits inside the try, so an exception still leaves the status unset. Tests should check that a successful upload reports true on both branches.

`ImageMove` has a bare catch that swallows every error and leaves the remaining files in place with no trace. I will keep the behaviour of stopping the loop, but catch the exception and write it through `Common.WriteLog` at error severity, and I will fix the comment to match.

In the QC path, the XML is written only when `LaneTransactions.Length > 10`. That drops batches whose comma-prefixed list of confirmed numbers is short, for example a single row ",123". What matters is whether any row was confirmed, so the check becomes `> 0`. An empty string, meaning nothing confirmed, still skips the write. A test should confirm that one confirmed row with a short number produces the filtered XML, and that zero confirmed rows produce none.